The change shown to the customer in the point-of-sale payment screen can come out wrong after payments are edited, removed or added. Change left over from an earlier recalculation stays on payments and skews the result. Each recalculation should give the correct change from the current payments alone.

The recalculation routine resets seAcumulado and seCambio. It sums Monto and Cambio over ListaPagosTemp and subtracts the existing change from the accumulated amount before comparing it with seTotalAPagar. The later code probably stores the surplus as Cambio on the last payment. Subtracting totalCambio keeps repeated calls from adding the surplus again. But it assumes every stored Cambio still matches the current set of payments. If a payment is removed or its amount changes, or a new payment becomes the last one, an old Cambio stays behind. realAcumulado is then understated, diferencia is wrong, and two payments can each carry change.

I clear Cambio on every payment in ListaPagosTemp at the start. Each call then recomputes from scratch and stays idempotent. With totalCambio now always zero, I keep the subtraction and rewrite the comment rather than restructure the code. A test should pin down that the same 100 total paid with 60 and 50 stores 10 again, never more, on repeated calls. It should also cover that after deleting or editing a payment, no earlier payment keeps stale change.